The test scene setup in Scenes builds the map's reward window, but nothing sets up the sign-in and friends' windows. There are no connecting or connection-error windows, no lives, ask-friends, level-players, level or unlock windows, and no messages. Scenes that exercise the social flow therefore lack the objects those controllers expect. That covers their cross-references to each other, the friends' and messages' lists, the select-all checkboxes, and the ask-friends invite panel. The scene should provide all of these, wired the way the real map wires them, so the friends and lives behaviour can be exercised.

The scene setup ends with the reward window, which claims through the map's "WinClaimReward#" object. That window object probably already exists in the map, alongside "WinAskFriends#", "WinConnecting#", "WinLives…#", "WinUnlock…#" and the others, but these carry no controllers. Their inspector references are all unset. The ask-friends window has no invite panel. The messages and players windows have no lists. The controllers will probably dereference these during setup, so I need to attach each controller by its window's name and fill in what the inspector would have.

Rather than assign each cross-reference field by hand, I let the controllers' public GameObject fields tell me. For every window, I look at each public instance field of type GameObject. If one of the set's windows is named that field plus "#", I set the field to that window's GameObject. This matches the convention that references like WinConnecting or WinConnectionError share the window's name. It also copes with the three WinLivesController and two WinUnlockController instances without special cases. A field with no matching window is simply left alone. The lives and ask-friends windows also get reparented under "ScalableWindows12#", which must exist in the map. "WinMessages#" gets children too, but it is not among the windows given a controller.

The lists "FriendsToAskQueue", "MessagesQueue#" and "LevelFriendsList" are plain children of their windows. The two select-all checkboxes are children that carry a tk2dUIItem and a tk2dUIToggleControl, so a tap on the item flips the toggle. I keep the names exactly as the controllers probably look them up; some have the "#" suffix and some don't. The invite panel is different: it is an asset loaded through Resources as "PnlInviteFriends". It holds "ButtonInvite" and "LblInviteMoreFriends#", and I look both up on the prefab. I then call EngineHost.ChildrenWritten on it and assign it to askFriends.PnlInviteFriends. It has no checkbox. The Resources lookup and EngineHost's behaviour are elsewhere and still need a check.

A test should pin down several things. Each window has its controller. The cross-reference fields point at the same-named window objects. The lives and ask-friends windows sit under the scalable group. The lists and checkboxes are children of the right windows. Tapping a checkbox flips it. PnlInviteFriends is the loaded prefab, not a scene instance.